The call pop-up forms keep their reference to the main window in a field called `mf`. The name tells a reader nothing, even though every forwarding button handler and the constructor's doc comment depend on it. The forwarding handlers are the ones that call `telReturn` on it. The label text is also built in a throwaway local that is used once and adds nothing. The code should read clearly: the main-window reference should say what it is, needless temporaries should go, and behaviour must stay exactly the same. This is a readability cleanup that should make later changes to the pop-ups less error-prone.

Today RingForm holds a private `MainForm mf`. The constructor fills it by scanning the open forms and casting the first one whose type equals MainForm, then breaking out of the loop. After that, each of the twelve `returnNBtn_Click` handlers calls `mf.telReturn` with the matching `returnInfo["returnTelN"]` entry and `afterCb.Checked`. The constructor's summary warns that if no MainForm is open, `mf` stays null. Nothing here is broken. The trouble is that the two-letter name makes every handler harder to read at a glance, and the warning in the doc comment refers to a cryptic identifier.

I'm renaming the field to `mainForm`. I also need to touch every place it is used: the declaration, the assignment in the constructor loop, all twelve handlers, and the doc comment that names it, so the warning stays accurate. RingCallerForm has the same pattern with its own `mf` field and a doc comment that mentions it. I'm renaming that one too, so the two pop-ups stay consistent and nobody has to remember which naming each file uses. Other code that reaches these fields by name still needs a look. Because they're private, that is probably none, but a build will confirm it.

In RingForm the label text is assembled into a local `telNumber` and then assigned to `infoLabel.Text`. The name is misleading, because the string holds more than the number: it is the formatted number, a newline, the division, and a timestamp. I'll assign the expression directly and drop the local. The comment above it already describes what the label shows, so it still explains the line without change. In RingCallerForm, the positioning code sums `fm.Height + 10` over certain open forms into `ringCallerCount`. That value is a pixel offset, not a count, and the nearby comment already calls it an offset. I'll rename it to `ringCallerOffset` in all four branches that use it.

I considered going further. The twelve handlers are near-duplicates and could be collapsed into a single handler that reads a tag or index from the sender. The null case when no MainForm is open could also be guarded. I'm holding back on both. Merging handlers means rewiring designer event bindings. Adding a null guard changes behaviour, and that deserves its own decision about what the user should see. Mixing either into a rename would make the cleanup harder to review. For the same reason the forwarding logic stays as it is. Each button still indexes `returnInfo` by its fixed key and passes `afterCb.Checked` through unchanged.

Edge cases are limited because no logic moves. The field-lookup loop keeps its `break`, so the first matching MainForm is still chosen. The label expression is evaluated at the same point in the constructor, so the timestamp still reflects the moment the form is built. The stacking arithmetic in RingCallerForm keeps the same operands and signs in each branch. Only the variable's name differs.

For verification, the project must compile cleanly after the renames, which catches any missed reference. A light behavioural check should pin down two things. First, clicking a forward button on RingForm with a MainForm open still calls `telReturn` with the right number and checkbox state. Second, the info label text still has the number, newline, division and "MM-dd HH:mm" layout. If RingCallerForm placement has tests, they should keep the same `Top` values for stacked pop-ups.